In both bus maps, stopping at the second drop-off stop completes that mission even when its passengers were never picked up. The bus count drops, the game pauses, and the reward may be paid. Also, the third drop-off re-shows the pickup crowd instead of the dropped-off passengers. Both should behave correctly.

In YolcuAlmaa, the "BırakılanDurak2" branch checks only that CarControllerV2.Speed is at most 1 and that the tag matches. The pickup branch above it sets yolcularAlindi2, but nothing reads that flag here. Pulling into drop-off 2 first therefore subtracts 10 from otobustekiYolcu and sets Time.timeScale to 0 with no pickup having happened. YolcuAlma2 has the same gap on "2.BırakılanDurak2", with no speed check at all. The cleanest fix is to add yolcularAlindi2 to each condition. Drop-off 1 is probably already gated on its own pickup flag, given the existing test, so this matches that pattern.

In the drop-off 3 branch of both scripts, yolcular3 is re-activated, which brings the pickup crowd back. It should activate birakilanYolcular3 instead. I still need to check that the field is declared and assigned in both scripts.

The test should stop at drop-off 2 in each map without a pickup. It should then assert that the passenger count, LoadLevel.para and timeScale are all unchanged.